Saving a key maintenance (重点养护) record that is dated earlier than a batch's stored key-maintenance date currently overwrites the batch with the older date. This rolls the batch's latest key-maintenance date backwards and misstates when it was last maintained. The batch should keep the later date, and the new record should still note the stored date as its last maintenance.

In both the GSP maintenance form and the maintenance-record query form, the save path for a key maintenance has two arms. One arm writes the new MTDate to JXC_Good_Batch.MajorMTDate and to the record's LastMTDate. The other, taken when the batch already holds a MajorMTDate, still writes the new MTDate into the batch unconditionally, while it records the old stored date as the record's LastMTDate. So entering an older record, for example a back-dated one, replaces a later stored date with an earlier one.

I'll split that arm on a strict comparison. If the stored MajorMTDate is earlier than the new MTDate, the code updates the batch as it does today. Otherwise it leaves JXC_Good_Batch alone and only sets the record's LastMTDate to the stored date. Equal dates fall into the second case, which is harmless because the batch value would not change anyway. Both forms repeat the same logic, so both need the same edit. The test inserts a batch dated June 2026 and saves a March 2026 record through MainTainService.SaveMT. It checks that the save succeeds and that MajorMTDate is still the June date, then cleans up the batch row.